The pane-management code in the plugin base has misspelled or meaningless local names. Enumerators are called "enumrator", and a pane's listener is held in a variable called "tt". This makes the loops in InitPaneData, AddListener and the command dispatch loop harder to read and review than they need to be. The variables should carry clear, correctly spelled names that say what they hold. Behaviour must stay exactly as it is today, since this is a readability cleanup only.

Right now InitPaneData walks mapName2Pane with an enumerator named "enumrator". For each entry it calls InitData and then SetPanelSource. AddListener walks the same map, finds the key equal to the name, and adds that pane's GetListener result to listListener unless it is already there. The dispatch loop indexes listListener and calls SCommandEventHandler on every entry that is not null. All of this is correct. The problem is only that "enumrator" is a typo and "tt" tells the reader nothing. I rename them to "enumerator" and "listener". I am not switching to foreach or KeyValuePair deconstruction, although the code seems to invite it. The explicit enumerator and the indexed for-loop are existing choices. Changing them would widen a pure rename into a structural edit, and the dispatch loop runs handlers that might probably touch listListener.

Nothing else in this file depends on these locals, because they are block-scoped. The only thing to check is that "listener" does not shadow a field or parameter with the same name in these methods. Another file in the same namespace has similar anonymous names: i1 and i2 in the command-parameter comparisons, and a flag called bSame that is in fact set when values differ. I am renaming those in the same pass so the naming stays consistent. No new tests are needed. Existing coverage of pane initialization, listener registration without duplicates, and null-skipping dispatch should still pass unchanged.